MainLauncher does not accept java-style options before the tool or class name. When an experiment is launched as a child process, the launching editor wants to pass on its own system properties and class path, the way java would take -Dkey=value and -cp/-classpath. Today the launcher reads the first argument as the tool or class name, so there is nowhere to put these options. The launcher should take any number of -Dkey=value (or bare -Dkey, giving an empty value) and a -cp or -classpath path before the tool or class, apply them, and run the tool or class as before. The usage text should show this form.

Right now main checks only that args is non-null and non-empty, then reads the first argument as the tool name (ameli, islander, abuilder, dummy) or as a class name. Any leading -D or -cp would be taken as that name and refused, or passed to the program as an argument. The abuilder side builds a child command of runtime, program file, main class and arguments. I want it to add -D properties and -cp ahead of the main class so the child sees the same properties and java.class.path as the editor. So the launcher has to consume those options first.

I'll add a small helper, takeJavaOptions, that walks args from the start. If an argument starts with "-D", it sets the system property: the key is everything up to the first '=' and the value is everything after it, and a bare -Dkey gives "". If the argument equals -cp or -classpath (new CP and CLASSPATH constants), the next argument becomes java.class.path. The first argument that is neither stops the walk, and the helper returns the rest as a new array. Because I stop at the first non-option, anything after the main class still goes to that class unchanged. java behaves the same way, and the abuilder comment should say the main class must come last. I won't scan the whole array for options. That would take arguments that belong to the program.

Edge cases. A -cp or -classpath with nothing after it prints "Error: <opt> requires class path specification" and returns null. main then falls into the existing null-or-empty branch and prints usage, so I don't need a separate error path. Options with no tool after them leave an empty array, which also ends in usage. The call is guarded by args != null, so a null args behaves as before. The usage text gets a new first line showing [-Dkey=value]... [-cp <path>] <tool or class>, and the existing lines move under it.

On the abuilder side, buildLaunchCommand calls appendEnvironmentProperties and appendClassPath before appendMainClassNameAndArguments. I still need to look at how those helpers format their options. A test should run main with "-Dkey=value", a bare "-Dkey", and "-cp <path>" before a real class, then check both properties, the empty value, and java.class.path.